The K and B calibration writers for the G3 25W/35W simplified power monitor accept only a float. Other callers, such as the main program's calibration code, hold these values as double. They need to pass a double directly, while the device still receives the same 4-byte value.

Right now Write_K_Value and Write_B_Value take a float. When the module is a G3 25W or 35W simplified power monitor, they pass it to BitConverter.GetBytes and send the resulting 4 bytes with CMD_K or CMD_B through CombineCmd. The neighbouring writers in this code base, such as Write_3000B_Back_VRef and Write_3000B_Bwd_no_load_Volt, already take double. So callers that work in double probably have to cast at every call site, or they fail to compile against these two methods.

I'll change the parameter to double and narrow it to float inside, right before GetBytes. The frame stays at 4 IEEE-754 bytes in little-endian order. If I passed the double straight through, GetBytes would produce 8 bytes and break the protocol. Precision loss from the narrowing is acceptable because the device can only hold a float. Existing float callers still compile, since float widens to double implicitly. A test should check that a given double produces exactly the same 4 bytes as the float version did, for both CMD_K and CMD_B. It should also check that nothing is sent for other module types.